In the by-buff team editing flow, the calls that open or check windows still use bare numeric IDs: 1147 for changing a hero, 1146 for changing troops, 1149 for changing an artifact, and 1117 for the second-confirmation window that gets hidden before a fight is sent. These magic numbers are hard to read and easy to get wrong. They can also silently drift from the window registry. The calls should refer to the windows by their named identifiers, and behaviour should stay exactly the same.

Right now OnClickHero, OnClickTeamTroop and OnClickTeamArtifact pass raw integers to WindowManager.ShowWindow, each paired with its own Param type. The fight-sending path saves the team and hides screen 2. It then calls WindowManager.IsActive and HideWindow with 1117 before invoking _byBuffParam.OnSendFight. Nothing in the numbers says which window they mean. A reader has to look up the registry, and a renumbering elsewhere would break these calls with no compiler help. The project probably already has a WindowID enum or constants class, so I'll switch each literal to its named entry. I need to confirm that each name maps to the same value as today. The names aren't perfectly uniform: the troop entry carries a _New suffix but the hero one does not, even though both Param types are _New. So the key check is that WindowID_ChangeHeroForEditTeam is 1147 and not some older hero window. Likewise WindowID_ChangeTroopForEditTeam_New should be 1146, WindowID_ChangeArtifactForEditTeam 1149, and WindowID_ScTokTwiceNotarize 1117.

I'm leaving ScreenManager.HideScreen(2) as it is. That is a screen ID rather than a window ID, and it belongs to a separate cleanup. I also need to check that ShowWindow, IsActive and HideWindow accept the WindowID type, either through overloads or an implicit conversion. Otherwise this won't compile. A test should pin down that each click still opens the same window with the same Param, and that an active 1117 window is still hidden before the fight is sent.